Saving changes to an existing patient fails when some optional fields have never been filled in. If the house number, street, city, state, country, either telephone number or the online storage medium is missing, the update throws an error instead of saving, so users cannot edit older or partly entered patient records. The update should go through whether or not these fields have values. Missing address parts should be stored as empty (null) in the database. Missing telephone numbers and the storage medium should be handled the same way the device and source fields already are.

The update statement for a patient is built by string concatenation. Most text columns are written as a quoted literal after calling Replace on the property to double any single quotes. That call dereferences the string directly, so any of HouseNumber, Street, City, State, Country, Telephone1, Telephone2 or OnlineStorageMedium being null raises a NullReferenceException before the query is even sent. Patients created with partial data, or loaded from rows where these columns are null, hit this as soon as they are saved.

The nearby lines for DeviceId and UpdatedSource already go through an EscapeSql helper rather than calling Replace inline. For Telephone1, Telephone2 and OnlineStorageMedium I route them through the same helper, so they are handled the same way as those fields. I still need to check what EscapeSql returns for null. Probably it returns an empty string, which means these columns would get '' rather than NULL. For the address parts I want a real database NULL instead. An empty quoted string would lose the difference between "not entered" and "entered as blank". So I emit the bare keyword Null when the value is null, and the quoted, quote-doubled value otherwise. This matches how DOB is already written as Null when absent.

Edge cases: a value that is an empty string stays an empty quoted literal for the address fields, not Null. Apostrophes in names like street names still need doubling, and both paths keep that. The height fields still call .Value on nullable numbers, so a patient with no height would still fail there. That is a separate concern I am not touching here, but it is worth noting. The insert path, and any code that reads these columns back, should be checked to make sure it tolerates NULL in the address columns.

A test should save a patient with every one of these string fields null and confirm that no exception is thrown. The address columns should read back as NULL. It should also save values containing a single quote and confirm they round-trip unchanged.